The ActiveX wrapper for the PDF editor is missing typed handler delegates for the form manager events. Host code cannot subscribe to field-level notifications such as calculate, format, keystroke, validate, focus changes and mouse activity with a typed argument the way it already can for bookmark events. The delegate block at the end of the namespace also holds document view delegates, and its comment describes them as part of this group. The wanted outcome is that this block covers bookmark and form manager handlers, matching the existing sender-plus-argument-class pattern, so form-heavy applications can react to field events.

The tail of the namespace currently declares sender-plus-argument delegates for three bookmark events (Change, Remove and one between them), followed by six document view delegates: ChangeURL, CreateView, CurrentPageChanged, Modified, RenderingStatusChanged and StatusTextChanged. The summary comment says the block covers "bookmark and document view events" and that it follows "the same pattern as the form manager events". So the form manager pattern is the model, yet this block has no delegates for the form manager events themselves. A consumer who wants to handle a field's Validate or KeyStroke event has no matching handler type here.

I plan to make this block cover bookmarks plus the full form manager set: Calculate, FieldChanged, Format, GotFocus, KeyStroke, LostFocus, MouseDown, MouseIn, MouseOut, MouseUp and Validate. Each one takes object sender and the matching _IPDFEditorFormManagerEvents_*Event argument class, the same shape as the bookmark delegates. I'll also narrow the comment so it describes only bookmark events. The document view delegates leave this block. They probably belong with the document view wrapper. Before I move them I need to check where they are declared now and where they are used, because deleting them without a replacement elsewhere would break any wrapper event declared with those types.

I could add the form manager delegates next to the view delegates and leave the view ones alone. But then the block mixes three interfaces, and the comment keeps making a claim about document view events that doesn't fit once they are grouped elsewhere. Keeping one interface's delegates together, named with the interface prefix, matches how the bookmark group is already arranged and makes missing entries easy to spot.

Some things have to line up outside this block. Each argument class, such as _IPDFEditorFormManagerEvents_MouseInEvent, must exist with those exact names, or the delegates won't compile. I still need to confirm that each class is defined. The wrapper control's event fields and its sink class should probably use these delegate types when it raises events, and the event names and argument fields should match what the COM source interface actually fires. If the document view delegates really are relocated, every reference to them has to resolve to a single declaration, with no duplicate in the namespace.

A test should attach a handler of each new delegate type to the form manager wrapper, fire each event through the sink, and assert that the handler gets the wrapper as sender and a populated argument of the right class. A compile-level check that the document view delegates resolve to exactly one declaration would catch a missed or duplicated move.